Several database helpers in our data-access utility class misbehave. The two schema-upgrade routines swap in a fresh connection without releasing the one they were using. Reading a long text column breaks after the first row and leaves the reader open if something throws. Saving a dataset through the adapter fails because its commands have no connection. Calling the stored-procedure helpers with no parameter list crashes instead of running without parameters. The schema-table validation looks for a German column name and rejects valid tables. All of these should just work, so callers get correct data and connections aren't leaked.

Start with the two upgrade routines. After both script loops they always request a new standard-user connection from DBAccess.GetConnectionStandardUser and open it, so the instance ends with a connection created after the upgrade checks. But _con is overwritten without closing whatever it held before, so the old connection is simply dropped while it may still be open. I'll call CloseConnection right before the reassignment in both places. Its Result is overwritten straight away by OpenConnection's, so a failed close won't stop the reopen. That is acceptable here, because the open result is what decides success. I still need to check that CloseConnection tolerates a connection that is already closed or null, since the scripts may have left it in either state.

The long-text reader loops over rdrData.Read() and pulls each field in chunks with GetChars. It advances lOffset as it goes, but lOffset is declared once outside the row loop. On a second row the first GetChars starts at the previous row's end offset, so that row is truncated or skipped entirely. Resetting lOffset to zero at the start of each row fixes that. The chunk handling stays as it is: only the first lBytesRead characters of buf are appended, which correctly ignores stale characters in the last partial chunk. The reader is also closed only on the normal path. If GetChars throws, the reader stays open and the connection stays busy. Wrapping the loop in try/finally around rdrData.Close() makes sure the connection is always freed.

In the adapter save helper, UpdateCommand, InsertCommand and DeleteCommand are built from the SQL text alone. A SqlCommand with no connection makes daAdapter.Update throw as soon as there is a pending row, and the helper then reports failure. Passing _con.Connection into each constructor matches how the other helpers build their commands, such as cmdRead in the stored-procedure code. The catch block stays as it is, so a real database error still ends in a failed Result.

The two stored-procedure helpers do foreach over lstParams. One takes an array of SqlParameter and the other an ArrayList. A caller invoking a procedure with no parameters naturally passes null, and the foreach then throws NullReferenceException. I'll coalesce each to an empty collection of its own type, a zero-length SqlParameter array and a new ArrayList. That way a null list means the procedure runs without parameters. I'm not rejecting null explicitly, because a procedure without parameters is a legitimate call. The InvalidCastException for non-SqlParameter elements in the ArrayList stays as it is and still ends in a failed Result.

The schema validation checks dtSchema.Columns for a list of column names. One of them is "Ausdruck", which looks like a localized label rather than the real column name. The neighbouring names are all English, so the real column is probably "Expression", and the check fails for every valid schema table. I'll correct the name. It's worth searching for any other place that builds or reads a schema table with the German name, so the two stay consistent.

For tests, I'd read a multi-row result where each row's text is longer than the buffer. The concatenation should contain every row in full, and the reader should be closed even when a read throws. I'd run the adapter save with inserted, modified and deleted rows and expect success. I'd call both procedure helpers with null parameters. I'd validate a schema table containing "Expression". For the upgrade paths, I'd check that the previous connection is closed after the new one opens.